In the SwdeFileModule filter code there are dead or redundant local variables. Two `else` branches build their temporary-table command through a local string that is assigned and never read again. The code should do exactly the same thing without this clutter, so readers aren't misled and compiler warnings go away.

In both `else` branches, after `DeleteTmpTable(DataBaseTemporaryTableName)`, the code declares `StatementString`. It then uses a chained assignment, so the select-into text for `[_ID],[_IDR]` from `TableName` goes into both `StatementString` and `MBaseProjection.Command.CommandText`. Only `CommandText` is used afterwards, by `ExecuteNonQuery`. The local is never read. I'll assign the string straight to `CommandText` and drop the declaration. The SQL text and the order of execution stay the same.

The same cleanup belongs in the related classes. In the other files:
- `foreach` loops copy `f` into `ff`; they should just name the loop variable `ff`.
- an unused `OleDbCommand cmd` in `AddValuesToTable` goes.
- an unused `temporaryTableName` in the `RecordValueSelector` constructor goes. Reading `DataBaseTemporaryTableName` there is probably side-effect free, but I should confirm the getter does nothing before removing it.
- a duplicated `MustUpdateView = true` goes.

No behaviour changes, so a test only needs to confirm that the temporary table still gets built from the same statement.